In the advanced search panel, several columns offered on the list screens come up with no values to pick. These are the per-table pause flag, online status, mobile online status, device type and match type columns. Because of that, a user cannot build a condition on them. The mobile short sublinks tab also never gets its own set of searchable columns. I want each of these columns to show the same choices the temporary search already offers for that table. I also want the mobile short sublinks tab to list its columns. Every column the panel offers should end up as a usable filter.

The control's setup switch decides, for the chosen EAdSearchAll column, which checkboxes to build. Today only the older generic members get real choices. ListPause, ShortSublinkPause and ShortGuidePause get the two EPause values. KeywordMobileStatus and IdeaMobileStatus get the CommonDataSource mobile status items. SublinkDevice and ImageDevice get the two device types, and MatchType gets the non-zero EMatchType values. The per-table members fall through those cases, so the user picks the column and has nothing to tick. These include PanlPause, Keyword_Pause, the *_OnlineStatus members, Keyword_MobileOnlineStatus, Idea_MobileOnlineStatus, Sublinks_DeviceType, Image_DeviceType and Keyword_MatchType. Separately, the tab-to-column mapping stops at ShortGuides, so SelectedTab equal to MobileShortSublinks leaves ListColumns as it was.

For pause, device type, mobile status and match type, the per-table columns mean the same thing as the generic ones. The simplest correct move is to stack them as extra case labels on the existing branches. That way they share the existing value sets and loops without any duplication.

Online status is different. EOnlineStatus is one enum that mixes the status codes of every table, so showing all of it would offer plan statuses on a keyword column. Filtering by name prefix is tempting, but MySearchTemporarylItem.InitCheckBoxes already fixes which codes each table uses. I'll copy those sets exactly through addEnumCheckBoxes:
- plan: 1 and 20 to 24
- group: 25 to 27
- keyword: 10, 11, 12, 15, 13, 14, in that order, because the order is the display order
- idea: 30 to 34
- sublinks: 40 to 44
- phone: 16 plus 50 to 52
- image: 60 to 63
- the remaining kinds (windows, guides, platform, list pages, YiDongZi, short guides, mobile short sublinks): 70 to 74 together

I'll leave a comment pointing at InitCheckBoxes so the two stay aligned. It is worth a look whether the shared 70–74 range really applies to all seven of those kinds.

A few edge cases need care. A number passed to addEnumCheckBoxes that is not a defined EOnlineStatus member would probably produce a checkbox with a raw number or fail. I need to confirm each listed code exists in the enum. The phone set reaching back to 16 looks odd next to 50–52, but it mirrors the temporary search, so I keep it. The mobile short sublinks tab needs a column list in CommonDataSource. It also needs the enum members and their search-column metadata (table name, column name, value type) so that the filter builder produces valid SQL. Those pieces probably live in the domain and common data files and need checking alongside this switch.

The test that matters runs every column offered on every list screen through the real query path, including the mobile short sublinks list. For each column it sets a single MSearchItem built from AttachSearchColumnData with the first sign from DicAdWheres. It then calls CenterRowsQuery.GetRows with FilterManager.GetFilterWhere and collects any exception per table and column. A wrong table name or column name then shows up by name instead of surfacing only when a user tries it. That test does not check which checkbox values appear. A narrower check that each online status column yields exactly the codes above would be a useful addition if the control can be built in a test.